When recording a sale receipt in SaleReceipted fails, the error is silently swallowed, so callers cannot tell whether the bill code row was saved. Failures should reach the caller, so it can react, retry or report instead of assuming success.

SaleReceipted wraps its whole body, starting with the GetUpOrder lookup on param.ERPBillNo and shop, in a try whose catch (Exception ex) does nothing. Any database or lookup error simply ends the method normally. Because the method returns void, a caller has no way to distinguish a saved receipt from a failed one. The comment above the try even says so. That silent success is the problem.

The smallest fix is a bare throw inside the existing catch, which rethrows and keeps the original stack trace. Removing the try/catch entirely would also work, but keeping it leaves a natural place for logging or cleanup later. I prefer that over changing the signature to return a status. I also update the comment to say failures now propagate. Callers of SaleReceipted, including any overrides since it is virtual, probably need a look to make sure an exception there is handled rather than crashing a sync loop. A test should force GetUpOrder or the save to fail and assert that the exception reaches the caller.